The end-to-end test for alarm handling across the alarm stack and the doors monitor never exercises the monitor's own confirm button. Today it only checks that the monitor shows a door's newest alarm and that "show alarms" opens a dialog where that alarm is cancelled and confirmed. I want the test to also prove that confirming from the doors monitor records the logged-in operator on the door's newest alarm, and that the monitor then moves on to the door's next waiting alarm. This is a common operator action, and a regression in it would go unnoticed.

The test in AnAlarmConfirmedInTheStackShowsItsOperatorAndTimeAndTheDoorsMonitorOpensTheDoorsAlarmsToCancelAndConfirm stores a door with two alarms. One is "forced", logged a minute ago. The other is "held", logged now, cancellable, with the description "Held open". The first half confirms the forced alarm in the alarm stack and checks the operator and the confirmed time in the master-details list. The second half opens a DoorsMonitorViewPresenter and focuses the door's row. It asserts that gridColumnAlarm reads "Held open", presses btnShowAlarms, cancels and confirms the held alarm in the dialog, and finally expects the alarm cell to be empty. Nothing in this presses btnConfirmAlarm on the monitor, so confirming directly from the monitor goes untested.

To cover it, the door needs one more waiting alarm. After the monitor confirms the newest one there must still be something left for the "show alarms" dialog to cancel and confirm. I plan three alarms on the door. Forced moves back to two minutes ago. A new "Ajar" alarm sits at one minute ago and is the cancellable one. Held stays at now with "Held open" but is no longer cancellable. Ordering by LoggedOn keeps held as the alarm the monitor shows first, and ajar as the one it falls back to. Forced is already confirmed through the stack earlier in the test, so it should not show up as the door's current alarm.

I could instead add a separate test just for the monitor's confirm button. Extending this scenario is cheaper, though. The fixture, the operator olga, the ServicesCache color service and the monitor are already in place. The story also reads naturally: confirm the newest alarm on the monitor, then deal with the older one in the dialog. The test name and the comment above the monitor section both need updating to say that the monitor confirms as well as opens the door's alarms.

One thing needs care before pressing the button. The monitor has just been shown and its row focused, so pending UI work may not have run yet. That could be button enabling, focus handling, or a deferred refresh. I intend to sleep briefly and call ScreensHost.Pump so the window's message queue is drained before the press. Without that, the press might land on a disabled button or on stale state and make the test flaky. I'd rather pump explicitly than rely on timing inside Press.

After the press, I'll assert two things together as one tuple. The held alarm's ConfirmedBy should equal olga's ID, and the focused row's gridColumnAlarm should now read "Ajar". That pins down both the persisted effect and the monitor's refresh to the next alarm. The dialog part then has to focus the ajar alarm instead of held, press btnCancelAlarm and btnConfirmAll, and assert that ajar is both Canceled and Confirmed. The closing check that the alarm cell is null stays. It now also shows that ajar was the last waiting alarm.

The cancellation flag moves from held to ajar, because the dialog now cancels ajar. Held has no need for it, since the monitor only confirms it. The row lookup helper Row and the Press helper stay as they are. I should also make sure the ConfirmedBy comparison types line up by casting olga.ID to a nullable int to match the entity's property.